The pet revive reply message carries the pet's unique id as a 32-bit signed int, while pet ids elsewhere are 64-bit unsigned. Large ids get truncated or misread on the client, so the wrong pet or no pet is revived. The message must carry the full id.

Right now PKS_ZC_PET_REVIVE stores _PetUid as an int and exposes PetUid as int, serialized as ProtoBuf member 1 with TwosComplement format. Pet uids are probably ulong in the rest of the game, so any uid above int range cannot be represented, and assigning one here either fails to compile or gets narrowed with a cast. I'll widen both the backing field and the property to ulong and keep the member number, name and data format. That keeps varint encoding, so small values go over the wire exactly as before. Only the type changes, which is less churn than adding a second field.

The .proto definition behind this class probably also needs to become uint64 so server and client agree. Callers that cast a uid to int for this message should drop the cast, and client code reading PetUid needs a look. A test should round-trip a uid above int.MaxValue through serialization and get the same value back.